The energy row on the initial "Start" platform is too short: it holds only 8 pickups, so the opening stretch offers little energy to collect before the tutorial begins. The start should give a longer, more generous line of energy pickups.

The initial platform is built by PlatformObject("InitialPlatform", 60), and its "Start" spot config draws two things: a random equip and an energy row from Row(8, 0.5f, 5). I read the first argument of Row as the pickup count, so today only 8 energy items appear on a platform that is much longer. The fix I want is to raise that count to 20 and leave the spacing and height arguments, 0.5f and 5, alone. That gives a longer row without touching the equip draw or the platform size. Adjusting the platform length or the Config energy figures is not the issue here.

One thing to check is whether 20 items at that spacing still fit inside the platform and do not overlap the equip draw at Vector2(40, 0.5f). Since the sibling changes also touch scene setup, the scene-load test probably still covers that GameScene builds without errors. A check that the start spot spawns 20 energy pickups would be worth adding.